On a two-well template, each individual frame stores its well's left and right edges one slot too low. The first well gets no edges and the second well's edges land in the first well's slots. The left edge also seems wrong. Clicking the overall-frame draw button on the frame dialog does nothing. Each well's edges should be recorded in its own slot, and the button should draw.

When the individual frame finishes, the code sets RightEdge and MaxXcoord from XOffset. It then chooses an edge slot with Select Case NumWellsDrawn. That count only goes up when a Spacer runs, so while the first well is drawing it is still 0. No case matches, and nothing is recorded. The second well, after one Spacer, writes into the Well_1 slots. LeftEdge is also never set here, so it keeps whatever value was assigned last. I will set LeftEdge from CurrentWellLeftEdge, which is probably the left edge of the current well. I will select on NumWellsDrawn + 1, because changing how the Spacer counts would affect any other code that reads NumWellsDrawn.

cmdDrawOverall_Click is called directly from the template loop, but it has no Handles clause, so the dialog's button is never wired to it. I will add Handles cmdDrawOverall.Click. The Individual Frame and Overall Frame branches of the loop are getting matching fixes. A test should build a template with two wells and a Spacer of 1, then check that Well_2_LeftEdge equals 3 and that the overall frame is drawn with a width greater than 0.